The step result type that test steps return now uses the names Passed and Failed, and no longer offers a separate Error outcome. The accelerometer self-test step still uses the old Pass and Error names, so it no longer builds against the framework. The same is true of the other RF, audio and current-measurement steps. Every step should report its outcome with the current names. Cases that used to report Error, such as exceptions and unexpected statuses, should now report a failure. The station has to build and run again with its pass/fail behaviour otherwise unchanged.

This step runs four commands on the accelerometer: two self-test starts, a self-test response read after a 3-second wait, and a sensor-hub resume. Each response counts as good only if it is non-empty and its text from index 4 onward equals "00". Each sub-result starts at StepResult.Error and moves to Pass on a good reply. The overall result starts at default(StepResult) and becomes Pass only if all four sub-results are Pass. The catch block sets the overall result to Error.

The result type now has Passed and Failed, and Error is probably gone. References to Pass and Error therefore no longer compile. I will rename Pass to Passed everywhere. Where Error is used, I will use Failed. That covers the four initial values and the exception path. The sub-result initial values are only ever compared against Passed, so starting them at Failed instead of Error does not change the outcome. I am not adding a local error state or a mapping layer. The other steps being updated make the same Error-to-Failed choice, and keeping one convention across steps matters more than keeping a distinction the framework no longer has.

Some edge cases stay the same. A null response, or one shorter than four characters, makes the Substring call or the comparison throw, and the catch then reports Failed. The overall result still starts at default(StepResult), as the comment says, so a non-exception failure returns whatever that default is. I should check which member has the underlying value zero now that the type has changed. There is also a comment above the first check that mentions an exception becoming Error. It now describes behaviour that no longer exists and probably needs rewording.

Beyond this file, every step that names Pass, Fail or Error needs the same treatment, including calls to CheckLimits and RecordSubResult. Tests should check four things. All-"00" replies give Passed. Any single non-"00" reply gives a non-passing result. An exception from the device gives Failed. A short or empty response never gives Passed.